There is no way today to copy an access-control sub-card's card type and grants from one card onto another, such as a visitor card, with a fresh validity window. Staff must re-enter these rights by hand, which is slow and error-prone. Copying rights should be a single step.

The access sub-card model holds CardTypeID, AllGrant, GrantID, GrantStr, plus IssueDate, StartDate and ExpiryDate. Nothing on it copies rights to another card. A feature that gives one card's permissions to another card needs this for each sub-card type. The parent card and the parking sub-card are getting matching methods. The parent method only resets Status to Normal and sets the dates, and it leaves the sub-cards to be copied separately. So the access model needs its own method with the same signature: a target plus startDate and expiryDate.

I copy the card type and all three grant fields, including GrantStr, so the target does not end up with a GrantID whose text is stale. I set the dates from the arguments rather than from the source, since the new validity window is the point of the operation. I leave CardNo and IssueDate alone, and the caller probably assigns those when it inserts or updates the target. A test should confirm that every grant field matches the source, that the dates equal the arguments, and that the source itself is unchanged.